The stats parser compares each Unix-seconds time against the raw literal 18446744073709551615UL to detect the "missing time" sentinel. That number is hard to read and easy to mistype. The sentinel check should read as plainly what it means, with no change in behavior.

Right now the parser reads three 64-bit times from the buffer: last login, last backup, and each member record's ReferenceDateTime. For each one it checks time < 18446744073709551615UL before converting through dateTimeOffset.AddSeconds. The comment already explains the intent: all bits set marks a missing time, and the ref argument keeps the caller's value. That literal is exactly the all-bits-set value of a ulong, so writing ulong.MaxValue states the intent directly and removes the risk of a miscounted digit. I prefer it to a new named constant because the type already gives the meaning, and the comment still explains why.

The comparison stays strict less-than, so the sentinel itself is still skipped and every other value is still converted exactly as before. Offsets and reads do not change. This is a readability cleanup, the same kind as replacing the bare reason code 4 with CreationReasonCodeError.USERNAME_NOT_AVAILABLE elsewhere. A test should feed a buffer with all-ones time fields and confirm the passed-in values are left alone, then feed ordinary times and confirm they are converted.